Under Mono, a test-runner host process sometimes never exits after the test method it invoked has finished, so the run that waits for it hangs. When the invoked method returns or throws, the host should end promptly and reliably, whatever remoting channels that method left open.

The host invokes the test method through reflection. On a TargetInvocationException it writes the inner exception to Console.Error and returns -1, and otherwise it returns 0. Nothing cleans up after the call. If the invoked code registered a remoting channel, such as a TCP channel listening for the parent runner, its listener thread stays blocked in accept. Under Mono that blocked thread can keep the runtime from shutting down, so the process never ends and the caller waiting on it hangs too.

I will unregister every channel in ChannelServices.RegisteredChannels in a finally block. That way the cleanup runs on success, on the caught TargetInvocationException, and on any other exception that escapes. Unregistering the channel stops its listener, which is more targeted than forcing the process to exit and keeps the return codes as they are. The loop iterates over the RegisteredChannels array, so unregistering inside it should be fine. A test should confirm that a host whose method opens a TCP channel exits under Mono.